Removing a result column that is not currently shown, for example a query with ip_removeColumn=year when Year was never added, breaks the query page instead of leaving the results alone. It should simply keep the page and its rows unchanged, while add and remove keep working.

The remove-column branch in the beans code copies query.AddColumnFeatures into a new array sized columns.Length-1, on the assumption that exactly one entry will be dropped. If the named column is not in the list, every column is kept and the copy probably overruns the array. With no added columns at all, the size is -1, so allocating the array fails outright. The comment says the search server's query class has an add/remove function, but it also says that function is not correct yet, so I leave this local loop in place and fix it where it is.

I allocate newColumns at the full columns.Length, let the loop fill it, and then shrink it to newColumnNumber with System.Array.Resize before assigning it back. That covers zero, one or several matches without changing the filter. LogChange still runs as before. The page test should add Year, check that it appears in the results and then disappears after removal. It should also request ip_removeColumn=year on a fresh query and still get "rows 1 to 4 of 4".